In the single-instance check, the handle of the other process's main window is held in a local named `intPtr`, which tells a reader nothing about what it holds. Give it a name that says what it is, so the restore-and-activate logic reads clearly. Behaviour should not change.

The code finds another process that is not the current one and reads its MainWindowHandle into a local called `intPtr`. If that handle is non-zero, it checks `User32API.IsIconic`, calls `ShowWindow` with `SW_RESTORE` when the window is minimised, and then calls `SetForegroundWindow`. The logic is fine. The only issue is that `intPtr` names the type rather than the thing, and the comments around it talk about "the main window", so the name and the prose do not match.

I'll rename the local to `mainWindowHandle`, after the property it comes from, and update all four uses: the zero check, IsIconic, ShowWindow and SetForegroundWindow. A shorter name like `handle` would also work, but the longer one keeps it clear that this is the other process's main window. Nothing outside this block refers to the local, so nothing else needs changing. The IntPtr.Zero case and the return value stay as they are. No new test is needed. Any existing test that checks the second instance still gets the same result and still brings the first window forward is enough.